The data access layer builds its SQL in several different ways. CRM order queries go through their own CRM-specific helper. Sale and payment queries use another helper. Some methods still hand-assemble WHERE text with parameter lists. The result is the same filtering, paging and updating logic repeated with small differences, which is hard to read and easy to get wrong.

The CRM order methods (search, paged search, reports, sale analysis and order update) should use the single query-building approach the rest of the layer is moving to. Their results, paging and record counts must not change.

The CRM order class depends on CRMSql for everything. Reports start from CRMSql.Report. Filters in Search and CrmSaleOrderAnalysis are chained with Where. CrmOrderPageSearch runs the filtered query twice: once as SELECT COUNT(*) to fill query.RecordCount, and once with "ORDER BY c.CreateTime DESC" plus the fragment from CRMSql.Page(query.PageIndex, query.PageSize). The property update builds a column dictionary and then calls new CRMSql().Where("Guid = {0}", info.Guid).Update("CRMOrderInfo", columns) > 0. Sibling classes are being moved onto one shared builder, Sql. On that builder, conditions are added with And, Where reads back the clause text, and paging and IN lists are handled by the builder itself. This class has to follow so the CRM-only helper stops being a separate dialect.

The conditions themselves are not the problem. The same concepts are spelled differently in each helper. On the shared builder, Where no longer means "add a condition", so every Where call here turns into And with the same format string and arguments. Search and CrmSaleOrderAnalysis keep their exact predicates and their optional branches: the MinValue checks on StartTime and EndTime, the null check on Status, the empty check on Owner, and the dic["type"] emptiness check. Report moves to CRMManage.Report, which hands back a Sql. The condition string passed to it and the final Query text and ORDER BY stay the same.

For paging I could rebuild the two-query shape with a limit fragment, the way the PL order code does with Sql.Limit. Here, though, the method needs both the page and the total. The builder's Page overload takes the select list, the FROM part, the ordering, the page size and a page number, and returns the count through an out parameter. That keeps the count and the rows tied to the same filter in one call. The shared helpers take the page number from zero, as the PL order code's PageIndex - 1 shows, so I pass query.PageIndex - 1. The ordering is given as "c.CreateTime DESC" without the ORDER BY keyword. I still need to confirm that Page adds the keyword itself and treats page zero as the first rows.

For the update I use Table.Update<CRMOrderInfo>(columns, info.Guid) rather than an ad hoc WHERE on Guid. The column-selection loop stays as it is, including skipping Guid. I need to check two things. First, that the generic update resolves the table name CRMOrderInfo and keys on the Guid column. Second, that it returns true only when a row actually changed, matching the old "> 0".

Edge cases: a query with no filters must produce no WHERE clause at all, not an empty or dangling AND. A page past the end should return an empty table while RecordCount still reports the full total. An empty type in the analysis dictionary must add nothing. Other files that still reference CRMSql or its Page helper need the same treatment before CRMSql can go.

Tests should check several things. CrmOrderPageSearch returns the first rows, newest first, for PageIndex 1, and sets RecordCount to the unfiltered-by-page total. Each optional filter narrows the results, alone and in combination. CrmSaleOrderAnalysis ignores an empty type. The update returns true for an existing Guid and false for an unknown one, and leaves the Guid column untouched.